This element's page dialog uses the same first-page-data-object event handling for data, defaults and preview, and the defaults setting ORs that flag with itself, so the combination is meaningless. Data should be picked up when a page is left, defaults applied on page activation and when the dialog is accepted, and there should be no live preview.

Right now, after AddDialogPages builds the strip dialog, I set DataEventHandling, DefaultsEventHandling and PreviewEventHandling on args.PageDialog to PageEventHandlingType.FirstPageDataObject. The defaults line ORs FirstPageDataObject with itself, which does nothing and suggests a second flag was meant. Several other element classes are moving off this blanket value to settings that fit each dialog, so I am giving this one its own timing instead of keeping the shared default.

I want data events to fire when a page is deactivated. Defaults should be handled both when a page is activated and when the dialog is finalized for accept, which means OR-ing two members. That only works if PageEventHandlingType is a flags enum with distinct bit values, and I still need to check that. Preview is turned off entirely, so edits no longer drive a live preview. A test should call the dialog preparation and check the three properties. Defaults must hold both flags, data must be the deactivation value, and preview must be None.